Any test that wants to start a level from a saved card collection has to write its own callback that builds and saves the player's card database. Only the card tests know how. Starting a level should simply take the cards the earlier session saved. The wave tests should play with a known collection, an empty one, rather than a new player's starter cards, so their outcome does not depend on what the starter cards do.

Today `LevelBuilder.Play` takes an `Action save`. When it is non-null, Play quits the engine, starts a new process, runs the callback and launches again. The only callback anyone writes is `SaveCollection` in the card tests. It fills a `PlayerCardDatabase`, putting power cards and passive cards under fresh GUID keys. It stores the database under `PlayerCardManager.SAVE_ENTRY_NAME` and asserts that `Save` returns `NoError`. The wave tests pass null, so they play a first launch with whatever starter cards a new player gets. I will make Play take the `LootItem[]` itself and move that saving code inside it. A generic action gives nothing the array does not, and the array lets every test file share one way to seed the save.

Null and an empty array must stay different. Null still means a first launch with starter cards. An empty array saves an empty database, so the wave tests probably get no cards dealt. I will give the wave tests a small local Play that passes an empty array. The docs need to explain the null and empty cases. The HUD prefab probably also needs its `HUDInGamePanel` wired to the panel for these levels to run. The tests should confirm that the card tests still deal exactly the saved cards and that the wave tests behave as before with an empty hand.